The equality and privilege-matching methods in the access-control model have a parameter named `arg0`, which tells a reader nothing. The `equals` and `isSamePrivilege` overrides on PackagePrivilege and its sibling privilege classes should all use a meaningful name for the object being compared. The name should match the interface declaration and the base class. This makes the comparison logic easier to read and keep consistent. Behaviour must not change.

In PackagePrivilege, `isSamePrivilege` and `equals` take `object arg0`. Each checks that `arg0` is a PackagePrivilege, casts it, and returns true for the same reference. `isSamePrivilege` then compares `getAction()` and defers to `base.equals(arg0)`. `equals` compares `getAction()`, then `isGrantOption()`, then defers to `base.equals(arg0)`. The name `arg0` says nothing about the role of the argument. The interface declares `isSamePrivilege(object obj)` instead, so the same concept carries different names depending on where you look. I'm renaming the parameter to `other` everywhere it appears: the type test, the cast, and the call to the base `equals`. I'm not adding a helper or merging the two near-identical methods. This is meant as a rename only, and the comments already explain how the two comparisons differ.

The same rename has to reach the Object, Schema, Structured, Flat and System privilege overrides, the base class's virtual `isSamePrivilege`, and the interface declaration, so the signatures read consistently. Other files may also still use `arg0` and need a check. C# allows named arguments, so any caller that passes `arg0:` or `obj:` by name would stop compiling. That is worth a search. The LineNumberTable attributes stay as they are. A test should confirm that two PackagePrivileges with the same action but different grant options are the same privilege but are not equal. It should also confirm that passing a non-PackagePrivilege to either method returns false.